The hurt-action code recognises a critical hit by comparing `hurted_type` against the bare number 2. It does this in four places: camera shake, the career crit sound, number-pop scale, and the crit pop effect. Nothing says that 2 means "crit" except a comment. I want these checks to use a shared, named constant for the crit damage type. That way the meaning is clear, and a change to the value cannot leave one of the checks out of step with the others.

In this class, a crit is detected by `effectData.hurted_type == 2` in four places. One is the check that calls `CameraShake.CheckShake` when `PlayerManager.me` is the attacker. Another is the check that plays the hero's career sound through `playSound`. The last two are a pair of checks in the number-pop branch: one picks the 0.1 scale and the "10"/"JS_0" type, and the other sets `NumberPopView.EffectType.critHurt`. The only thing that explains the 2 is a comment. If the server ever changes the crit code, someone has to find every literal by hand, and if one is missed, a crit gets the wrong sound or pop.

I'll replace each literal with `ConstValue.CRIT_DAMAGE` and leave the conditions otherwise untouched. A local constant or an enum in this class would also work. But `ConstValue` is probably where other shared protocol values already live, and putting it there lets other hurt-related code use the same name. I still need to confirm that `ConstValue` has `CRIT_DAMAGE` defined as 2, and with a matching integer type, so that behaviour stays identical. I should also search the project for other `hurted_type == 2` checks outside this class. A test should feed a hurt event with `hurted_type` 2 and one with a different value, and check that the crit-only paths (shake, career sound, crit pop effect and scale) run only for the first.